Card transactions saved to the credittransinfomps table come out wrong in two ways. A tip entered in dollars, for example 2.00 on a 12.00 sale, is stored as if it were in cents, so the gratuity is off by a factor of 100 and the purchase amount worked out from it is wrong too. Refunds fail to save at all. Tips should be stored as entered, the purchase should equal the approved amount minus the tip, and refunds should be recorded as captured, voided and batch-closed. Reports and batch totals depend on these rows being correct.

The insert builder switches on TransType and writes one row into credittransinfomps for each case. Every branch passes ApprovedAmt and TipAmt through ToDoubStr. ApprovedAmt is in cents: an approved 1250 ends up as 12.50000 in AmountAuthorize, so ToDoubStr probably divides by 100. TipAmt, however, is already in dollars. Running it through the same helper shrinks a 2.00 tip to 0.02. The shrunken value then goes into AmountGratuity and into getPurchase, which works out AmountPurchase, so both columns are wrong.

For the tip I will compute a string once, before the switch, and reuse it in every branch. An empty TipAmt becomes 0; anything else goes through Convert.ToDouble and is formatted "0.00" with CNN.StringFormat. I will add a short comment that TipAmt is in dollars and ApprovedAmt is in cents, because that unit mismatch is what caused the bug. I considered multiplying TipAmt by 100 before calling ToDoubStr, but that converts the value twice for no reason and hides what unit it is in. Changing ToDoubStr is not an option, because ApprovedAmt really is in cents and needs it. With one shared value, each branch builds its insert and its getPurchase argument the same way.

The refund branch has its own bug. Its column list names isVoid and later IsVoid. MySQL column names are case-insensitive, so the insert probably fails on the duplicate column, which would explain why refunds are never saved. The value list matches that mistake with an extra literal 0 after ECRRefNum. I will drop the lowercase isVoid from the column list and the extra 0 from the values. The refund then keeps its trailing 1,1,1 for IsCaptured, IsVoid and IsCloseBatch. The other branches, which list isVoid once, stay as they are.

Edge cases. A TipAmt that is empty, or missing from the terminal response, must still produce 0.00 and not throw. Whitespace or a non-numeric tip would still throw in Convert.ToDouble, as the old code may have done; that needs a look but is outside this fix. Convert.ToDouble also follows the current culture, so a machine that uses a decimal comma could misread "2.00". For now I will note that and leave it. The "0.00" format drops precision beyond cents, which is fine for money here.

I also need to check that getPurchase accepts an already-formatted dollar string exactly as it accepted ToDoubStr's output. It should, since both are plain decimal strings. Any other caller that feeds TipAmt into ToDoubStr would have the same bug and should be checked.

The test should run a refund for invoice 503 and check that the row exists with AmountAuthorize 7.25000 and isVoid 1. It should then process a sale of 12.00 with a 2.00 tip on invoice 504 and check AmountGratuity 2.00000 and AmountPurchase 10.00000. It should also confirm that the NFC table now lists 503 and 504 alongside the earlier invoices, with 1200 for the sale.